When a plate's condition rows have no F1 entry, validation still passes even though the F1 load is non-zero. The coverage check should catch a missing F1 row just as it catches missing F2 or F3 rows, and report warning "0103", so an uncovered first load is never silently accepted.

The coverage check in the validation code matches the load at index i to a condition row labelled "F" + (i + 1). Its loop starts at index 1, though, so index 0, the F1 load, is never examined. A non-zero F1 load with no F1 row therefore produces no warning. The comment above the loop even says the loop starts at index 1, which suggests the skip was deliberate rather than an oversight, but I see nothing in the check that would justify leaving F1 out. The fix is to start the loop at 0 and rewrite the comment so it names F1 for index 0 and F2 for index 1. The loop still stops at the first uncovered non-zero load, so at most one warning is added.

For the test, I'll take the AB9090 plate's "maximum" condition rows, filter out every F1 row, and run Validate.StartValidation with the calculated loads. The test should assert that the result contains the "0103" message. This only works if the F1 load in that scenario is non-zero, which the earlier assertions in the test probably imply.